Running the network calculation on a plain new drawing (a consumer unit feeding one cable to a 30 A load) does not complete properly. The neutral and protection factor step reads a correction factor through a library protective device, and the controlling device may not have one yet. The calculation should finish, choose the next standard rating (32 A) and size the cable above the smallest size, treating a missing library device as a factor of 1.

Right now, in both the neutral rating factor step and the neutral protection factor step, I pull the library device out with pdControlling_this_cable.au(out tempProtectionDevice) and then call tempProtectionDevice.CorrectionFactor(). Nothing checks what au hands back. On a fresh circuit the over-current device probably has no library device chosen yet, so the out value is probably null and the first CorrectionFactor() call fails. RunCalculations then does not succeed, and the cable is never sized.

The over-current device already offers x(), which gives the device's correction factor and falls back to 1 when no library device is present. I will use it at every site: the starting value of neutralRatingFactor, both `< 1` checks that pick 0.725 and 0.653, and neutralProvFactor in the later block. I prefer this to putting a null check around each au call. One accessor gives one default, and the 0.9, 0.725 and 0.653 rules stay as they are. With a factor of 1, the `< 1` branches simply do not fire, which is the right result when there is no device data to lower the rating. I will also reword the comment to name x() and its default of 1, because the current comment refers to the device's i().

A test should build the minimal consumer unit, cable and load circuit with a 30 A load. It should assert that RunCalculations returns true, that the chosen rating is 32, and that the cable size is at least 4, so the cable is not left at the smallest size. Other callers of au followed by CorrectionFactor elsewhere in the calculator probably need the same review.